The point-of-interest keeper (the `PoiKeeper` partial class, spread over several files) refers to its world, entity manager, item catalogue and mob catalogue through four short fields: `mlw`, `mlx`, `mly` and `mlz`. Nobody can tell from a call site which is which. Two spots in this file also look out of step with the code they call. One is the gift-worth comparison. The other is the call that gives up a settlement when nobody is left. I want every part of the class to use clear names for these four collaborators, and this file to agree with the signatures it calls, without changing gameplay.

Right now every partial file of `PoiKeeper` reaches its collaborators through `mlw`, `mlx`, `mly` and `mlz`. From how they are used, `mlw` is the world, since it offers `GetBlock` and `Generator.GetBiome`. `mlx` manages live entities, with `Mobs`, `SpawnAt`, `ApplyDesign`, `Dismiss` and `TierFor`. `mly` looks up items by id. `mlz` looks up mob blueprints through `Find`, `ForSpecies` and `All`. The names say none of this. A reader of `BossOwed` or `RefreshHold` has to go back to the field declarations to learn that `mlz.Find` returns a design and `mlx.Mobs` is the live mob list.

I'll rename them to `_world`, `_entities`, `_items` and `_mobs`. These match the underscore style the class already uses for `_holds`, `_bossesUp`, `_felled` and `_random`. The renaming has to be done across every partial file at once, because one leftover `mlx` anywhere breaks the build. That covers the floor and room search, the pack placement, the siege spawning, the trader reseating, `ResolveMob`, `BossName` and the power estimate, besides this file. I'll also search the rest of the project for any outside use of the old names.

Two spots in this file are not renames. In the gift-displacement check, `worth` and `had` are declared `long` but set from `SettlerGear.Worth`. Assigning a float to a long is not implicit in C#. If `Worth` returns a float, as the new declaration assumes, this line does not compile. I'll confirm the return type before changing it. Moving to `float` keeps the rule exactly as written: the holder's own giver always passes, and a stranger replaces the held gift only when `worth > had`, with equal worth refused. One effect to watch is that small fractional differences now count. Before, they would have vanished if the values were ever truncated.

The other spot is the two calls to `Lose(feature, hold, removeWalls: true)`. One is in the branch where no pack member is alive, nobody is listed in `mem.People` and there is no trader. The other is in the settled branch with no people and no trader. I read these as using a parameter name that `Lose` probably no longer has. I'll check its signature for `tell` and then pass `tell: true` at both calls. The conditions that lead to the call and the early `return` after it stay the same. Whatever `tell` does inside `Lose` is that method's business, and I'll read it before assuming anything about walls.

Everything else in the file should behave the same after the rename. Unresolvable item ids and items with no settler slot are still skipped when gear is restored, and each remembered item is still cloned. A boss still blocks the clear only while it is alive and still in the entity manager's list. People that are alive but gone from the world leave the hold but keep their place on the People list. Only a death removes a person and their gifts. Person designs still fall back to any non-hostile NPC that is not a world boss, and otherwise nobody is spawned.

For tests, the first thing is that the whole class builds. After that I'd pin the behaviour that touches the two non-rename spots. A stranger's gift of equal worth is refused, and a strictly greater one, including a fractional difference, is accepted. A settlement with no living fighters, no people and no trader is lost and the update stops there. I'd also add quick checks around the renamed paths: gear restoration skips unknown ids, `BossOwed` respects `OnceOnly` and world bosses, and a live boss missing from the mob list no longer blocks clearing.